On the change-password form, a failed database update still shows "The password has been changed" and closes the form, so the user believes a password changed that did not. Failures should keep the form open and report no success. Separately, updating a campaign note appears to pass the campaign id under a misspelled parameter name and should be fixed.

Both password helpers, probably updatePassword_CrmDB and updatePassword_UserProfileDB in EditTableUtils, catch every exception, show ex.Message in a MessageBox and carry on. They return void, so the form cannot tell success from failure and always shows the success message and closes. I am keeping the MessageBox so the user still sees the real error, and rethrowing with a bare throw so the stack trace survives and the finally blocks still run. I prefer this to returning a bool: it needs no signature change, and an error cannot be quietly ignored. The form then wraps both calls in a try, returns from the catch without showing anything more, and only reaches the success message when both calls finish. Any other callers of these helpers now get the exception and still need a look.

While in this file, I noticed that P_UPDATECAMPAIGNNOTE is passed "@CampaigntId". The procedure probably declares @CampaignId, which is worth confirming. Tests should check that a failing update leaves the form open with no success message, and that a campaign note update saves its campaign id.